Extracting a project at a location that already holds one should fail clearly and leave the existing project untouched. It must not overwrite it or lose its records. We want coverage that pins down this refusal, including the exact error message, so that the guard cannot quietly regress.

The suite builds a project with Project("Plant") and fills it through UpdateProject with tables such as equip. Calling CreateExtracted on a project that already exists at its location is a destructive case. If it went through, it could clobber the existing data. The intended behaviour is for it to throw an InvalidOperationException with the message "Cannot create a project at a location where one already exists." I still need to check that CreateExtracted really does that. If it doesn't, the guard has to be added there, since no other code file changes here.

The test should do more than check the exception type. It should assert the full message text, which is what users see. It should also prove nothing was written: after the failed call, ListRecords("equip") should still return exactly the one record inserted beforehand. Checking only the exception would miss a partial overwrite that happens before the throw. I'm seeding a real record rather than leaving the project empty so that a reset would be detectable.